The class that tracks monitored spending items keeps them in a private dictionary field named `dicA`. The name says nothing about what it holds, and it is used dozens of times in the routine that fills in progress values, remaining and suitable ranges, suggestions and alarm colours. That makes the logic harder to read and review. Please give this field a descriptive name that says it holds the monitored items. Nothing may change in behaviour: the public `KeyValueA` property must keep its name and keep exposing the same dictionary, so callers stay unaffected.

The class holds a `Dictionary<string, MonitorItem>` in a private field called `dicA`, next to `dicNewItems`, which gathers names found in the data that are not being monitored. The public property `KeyValueA` reads and writes `dicA`. The calculation routine uses `dicA` heavily. It checks whether a subtotal key is monitored. It sets `ProgressValue` from `subtotals`, or to 0 when the item has no rows. It computes `RestValueRange`, `SuitableValueRange` and `SuggestValueRange`. It builds the `Suggest` text. It assigns `ProgressState` as Red, Orange, Yellow or Green and sets `isAlarmed`.

The problem is readability only. `dicA` sits beside `dicNewItems`, and the "A" gives no hint that it holds the monitored items. In expressions such as `dicA[key].SettingsValueRange.max - dicA[key].ProgressValue`, the bare letter adds noise. I'll rename the field to `dicItems`. That matches the `dic` prefix already used by `dicNewItems` and says that it holds the monitored items.

I am deliberately not renaming `KeyValueA`. It is public, and other code probably binds to it, so renaming it would spread the change beyond this file. The task asks only for the private name. I also considered pulling `dicItems[key]` into a local `MonitorItem` inside the loop, which would shorten the long lines. That is a separate refactor, though, and I want this change to be a pure rename that can be checked mechanically. The same goes for the repeated lookups and the two separate `foreach` loops over the keys: they stay as they are.

For edge cases, a rename cannot change behaviour as long as every use is updated. The risk is a leftover `dicA`, and the compiler would reject that anyway. I'll still search the whole file, including the parts outside the hunks I'm touching, because the field is private and any other method that uses it would need updating too. Reflection or serialization that looks up the private field by name would be the only hidden dependency. That seems unlikely, but it is worth a quick search across the project. The property accessors keep returning and assigning the same backing field, so external reads and writes through `KeyValueA` see identical state.

Nothing else needs to change. No other file refers to the private field. The comments in the routine describe behaviour, not the field name, so they stay.

A test should pin down that behaviour is unchanged. Assigning a dictionary through `KeyValueA` and reading it back should return the same instance. After a calculation run, each monitored item should get its subtotal as `ProgressValue`, or 0 when it has no rows. An item over `SettingsValueRange.max` should turn Red and set the alarm. An item above the suitable max but within the settings max should turn Orange. An item below the suitable min should turn Yellow only when both `dueMin` and `dueMax` equal 1, and Green otherwise. Unmonitored names should land in `dicNewItems` only when `Ins.isShowNewItem` is on. Existing tests, if any, should pass untouched.